Several multiplayer and gameplay rough edges need fixing. Pressing Join with text that has no colon, or no whole number after it, crashes instead of being ignored. A malformed server address makes the join thread throw rather than ending the round. Backing out of the Join or Wait-for-player screens leaves the window in its multiplayer layout. The level keeps rising with no ceiling, and clearing a line does not bring the top row down. Input mistakes should fail quietly, backing out should restore the normal layout, the level should stop at 20, and line clears should shift every row above.

On the Join screen, option 2 splits ipPort on ':' and passes the second piece straight to int.Parse. With no colon the index is out of range, and with a non-numeric port the parse throws. Both happen on the main update path. I want Join to do nothing in those cases, so I check the split length and use int.TryParse into serverPort. If the check fails I break before JoinToServer and ChangeGraphics run. Then the user stays on the screen, can fix the text, and the window is unchanged. The thread-side problem is separate. JoinTo builds the IPEndPoint from IPAddress.Parse(serverIp) before the try, so an address like "1..2" throws a FormatException the catch never sees. I move the endpoint construction inside the try and widen the catch from SocketException to Exception. A bad address, a refused connection and a dropped connection then all fall through to EndRound and socket.Close. I prefer that to validating the address on the main thread, because the thread already owns the failure path for connection errors.

Backing out is the second issue. Leaving MultiplayerWaitPlayer or MultiplayerJoin through the back handler, and choosing option 3 on the Join screen, only reset the menu state, plus StopServer for the wait screen. The layout that ChangeGraphics set up stayed in place. Each of those exits needs ChangeGraphicsBack. The Join-screen case should be safe even when Join never ran, but I should confirm that ChangeGraphicsBack does nothing harmful when the layout was never changed.

In the game loop, level-up fires whenever scoreMid reaches 1. I add a condition so SetLevel is only called while GetLevel() is below 20. In line clearing, the shift loop runs row from i-1 down while row > 0, so row 0 probably never gets copied down. I change the bound to row >= 0 so the top row moves too. The loop body should be checked for how it reads rows near 0 once row 0 is included.

Tests should pin down the following. Typing "1..2" and pressing Enter leaves the state on MultiplayerJoin with nothing thrown. Adding ":1" and pressing Enter starts the join thread, which must end cleanly instead of throwing. After that, a real host:port must still connect. Where the menu lands after a failed join depends on EndRound, so the assertion should follow what it actually does. The other game file gets matching fixes, and this game's test helper Type becomes internal so both test classes can share it.